The screen for giving an item to an object, animal or NPC no longer builds against the current UIInventory. Its two inventory constructions still pass a leftAligned option that the constructors do not accept, and the branch without a shop passes a bare null where both a shop overload and an item-box overload fit. The screen should build again and keep opening the inventory with its current item filters (food, fish and meat for sheep, any item for the priest, gifts for other NPCs), using the compact preview layout.

Today this screen builds a UIInventory in two branches, one with the linked shop and one without. Both pass leftAligned: true and the same long filter expression. The filter picks the object's own filter when there is an object. Otherwise sheep get FOOD, FISH and MEAT, other animals FOOD, the priest ANY, and other NPCs GIFTS. The UIInventory constructors now take a largePreviewBox flag in that position instead, so the named argument fails to bind. There are also two full overloads, one with an ItemBox and one with a Shop, so the literal null in the no-shop branch can match either. That is probably an ambiguous call.

I am replacing the named argument with largePreviewBox: false. This screen is a side panel next to a conversation or object, so the compact preview suits it better than the large one. I also cast the null to Shop in the else branch. Shop and ItemBox are both null here, so either overload would do, but the Shop overload matches the shop branch above it and the other call sites being fixed the same way. The first branch passes the typed shop variable, so it needs no cast. I am leaving the filter expression exactly as it is. The new two-argument constructor does not fit here, because this screen needs a filter chosen by object, animal or NPC, and a shop.

What else needs a look: any other callers still using leftAligned or a bare null in that slot. A test should open the screen for a sheep, another animal, the priest and another NPC, with and without a shop. It should check that the inventory opens with the compact preview and that the filter matches each case.